When no platform user is signed in on the device, login-token setup leaves the user empty, and supplying an email address then crashes. Registration and login should still work without a signed-in account, with the token carrying a user that simply has no names.

Right now both branches of the token setup assign token.User straight from GetPlatformUser(), which returns null when there is no locally authenticated user. When no email address is given, that only leaves User null for later code to trip over. When an address is given, the very next statement sets token.User.Email and throws. The fix I want is to fall back to a fresh UwpUser whenever GetPlatformUser() yields null. That way the token always has a user object, and names like FirstName stay null instead of the whole user being missing. I could instead make GetPlatformUser itself never return null. But other callers may rely on the null meaning "no platform user," so I keep the fallback local to this spot.

A consequence is that _getErrorMessageEmailBody no longer throws just because no platform user was found. It can still throw if called before Initialize has run, so its comment needs to be narrowed to that case. The interpolated names will simply come out empty. A test should start the app with no signed-in user. It should assert that Token.User.FirstName is null, then set an email, run the register command and check that the app reaches the workflow selection page.